The social test suite checks the community search and tutorial steps, but nothing exercises the whole friend lifecycle from the game's own interface. Nothing yet covers opening a recommended player's details, sending them a friend request, accepting a request from another account, sending a friend point, or deleting a friend. A regression in any of these server round trips, or in the community dialog's handlers, would go unnoticed. I want an end-to-end test that drives these steps against a second live account and checks both sides: what the player's client shows and what the other account's friend list reports.

Today the SocialJobsTests class uses the SocialPlay fixture to drive the client with text commands ("send", "tap") and to wait on screen text through Until and Shown. It has a search test for the community dialog, but nothing covers requests, accepts, points or deletion. The fixture also exposes a BuddyCsn, and there is an OtherPlayer helper. That lets a second account speak the protocol directly: send COMM_GET_FRIENDS_LIST_REQ or COMM_CREATE_FRIEND_REQ and read the typed answers. That is how I can check the far side of each action without a second client.

The flow has two halves. In the first, the player opens the community shortcut, switches to the manage tab, waits for Buddy among the recommended items, opens the details dialog and presses the friend button. I confirm the notice dialog appears. Then I check from Buddy's side that the friendsReq list contains "Player". In the second half, Buddy sends a CreateFriendReq to Player. The player reopens the community dialog, accepts the request, switches to the friend tab, taps the heart, and waits for the heart count title to read 10. Last, the player opens the friend info popup, taps the third menu button, and confirms the remove dialog. After that, both the client's GetFriendsList and Buddy's friends list must be empty.

One trap is dialogs stacking. The village's sales offer may be open beneath the notice or remove dialog, so tapping by a fixed path is ambiguous. I add a TapDialog helper to SocialPlay instead. It finds every active DialogBackground whose title text matches, takes the last one, and taps the chosen button, asserting the tap succeeded. A generic "tap" command would hit whichever instance it resolved first.

Another trap is that the client probably throttles friend list requests; the comment I'm writing says at most every 5 seconds. Right after Buddy's request, reopening the dialog might show a stale list. So I advance the engine 5 seconds before reopening, rather than polling longer, which would hide the reason. For deletion, waiting only on the UI isn't enough, since the item may vanish before the server answers. So the wait condition also requires the client's cached list to be empty, and then Buddy's answer confirms it.

The test must leave the shared fixture clean. The OtherPlayer lives in a using block so its connection closes even on failure. The friend is deleted at the end, so later tests see no leftover relationship, and BackToVillage runs after the block. What the test pins down: the request reaches the other account, the accept plus heart changes the count, and deletion clears both sides.